When a requested item is missing in the cloud store, two lookups throw instead of returning null, because they check the error code as a literal string. Also, folder creation should accept paths with leading or trailing slashes or backslashes, as its comment promises.

Two lookups catch ServiceException and return null only when x.Error.Code equals the literal "NotFound". The comment above the first check notes that this differs from the ItemNotFound checks used elsewhere. A Graph "item not found" error therefore probably slips past the literal comparison and is rethrown, so callers get an exception instead of null. The code itself suggests a fix. I will use x.IsMatch(GraphErrorCode.ItemNotFound.ToString()) in both places, which matches the other checks and stops relying on a hand-typed string. Every other error still propagates.

Folder creation has a similar gap. Its comment says "/a" and "a/" both create "a" at the root, and that "/" alone is rejected. Yet the path goes straight to the IsNullOrEmpty check with no trimming. I will trim '/' and '\\' from both ends first, using a null-conditional so a null path still reaches the ArgumentException. After trimming, "/" becomes empty and is rejected, as documented. Tests should cover both null lookups and the trimmed paths.